The standalone address form and its AddressDTO/AddressValidator pairing are no longer wanted. The client still registers a validator for AddressDTO, and the validator test suite still covers it, so a dead model keeps coming back in DI setup and test cases. Please retire the address validation path fully, so that the remaining forms and their validator tests keep working without it.

Right now the client's service registration maps IValidator<AddressDTO> to AddressValidator. It sits in the block of validators that FluentValidationValidator looks up by the edited model's type, and it is the only reason that file imports DORRIMEX.CMS.Common.DTOs.Consumer. The ValidatorTests context registers the same pairing as a transient. Its Cases data has three address rows: the empty model, which expects the line 1 and postcode messages; a Line1 of Long101, which expects the 100-character message; and a valid address, which expects no messages. If the address model and validator are dropped, every one of these references stops compiling, so they have to go together. I'm removing the registration, the now-unused using, and the test registration and cases, and I'm not leaving anything in place as a stub.

The check-in cases still expect "You must enter your address". That message probably comes from CheckInParticipantValidator's own rule rather than from AddressValidator, and I need to confirm that so those expectations still hold. Long101 might now be used only by the removed row, so I should check whether it is still used anywhere else. Nothing new needs to be tested. The remaining theory cases just need to pass unchanged.